The Clicked enum carries duplicate, inconsistently named members for the same actions: SetNextStage and nextStage, SetPreviousStage and previousStage, plus legacy names like SLK, AddEditor, SaveEditedDoc and CreateCopyAndSend. Each action should have one well-named member so command names and handlers stop drifting.

Today Clicked carries aliases: the stage commands return SetNextStage or SetPreviousStage as their Name, while the upon-request form raises nextStage and previousStage. Other commands use opaque names such as SLK, AddEditor, SaveEditedDoc and CreateCopyAndSend. I want each action to use one canonical member, the ones the callers move to: StageNext, StagePrevious, ValidateDocument, AddDocument, SaveDocument and DocumentCopy. So I drop the old members from the enum instead of keeping them as aliases. Keeping them would let new code reach for the wrong name, and the compiler then flags every leftover use.

The edge case is the numeric values. The note says RegistrationForm is set to 11 explicitly, so removing members from this tail should not move it. Still, Name returns ToString(), so any stored or configured strings like "SLK" or "nextStage" probably need a check and a migration. Every caller must be switched: the command Name getters and the form's StageNextBtn and StagePreviousBtn handlers. A test should check that each command's Name matches its new member and that RegistrationForm still equals 11.